When a parameter value is typed in and scaled into the raw integer sent to the device, values with many significant digits come out slightly wrong. The device should receive exactly the entered number shifted by its decimal position, so large or finely specified settings are not silently changed.

Right now the entered string is cleaned by FuncMath.GetStandardNumberString, parsed with float.Parse, multiplied by Math.Pow(10, dot_position), and rounded with Math.Round(x, 0). A float holds only about seven significant decimal digits. A value like 1234567.89 with dot_position 2 is therefore already off before scaling, and the product can round to a neighbouring integer instead of 123456789. Parsing into double gives roughly fifteen to sixteen significant digits. Math.Pow already returns double, so the multiplication then stays fully in double, and this is the smallest fix. Switching to decimal would be exact for decimal input, but it would need casts around Math.Pow and would differ more from the rest of the code.

I keep the current-culture parsing and the round-half-to-even behaviour exactly as they are, and I update the comment to say double.Parse. The legality and protection checks still take the unscaled ini_value, so they are not affected. Other places that scale values the same way with float probably need the same change and still need a look. A test should check that an input with more than seven significant digits scales to the exact expected integer, for example 1234567.89 with dot_position 2 giving 123456789. It should also confirm that ordinary values like 12.34 still give 1234, and that 2.5 with dot_position 0 still gives 2.